The pixel collider's mode setting (report every contact point, or stop at the first hit in texture mode) uses a very generic enum name that reads as if it belonged to colliders in general. Users should pick the mode through a clearly pixel-collider-specific enum, PixelColliderMode, with contact-point behaviour unchanged.

This collision routine compares collider.Mode and other.Mode against ColliderMode.Texture. It does so to keep at most one contact point per side in texture mode, and to end early only when both sides are in texture mode or neither side wants contact objects. The single-collider routine does the same, except it stops as soon as that one collider is in texture mode. A new PixelColliderMode enum in the Evvivio namespace has the same two members, ReportAll and Texture. So every comparison here moves to PixelColliderMode.Texture. I don't re-wrap the values or map between two enums, since that would keep the generic name alive.

The conditions must keep their exact logic. One side keeps a single point only when it is in texture mode, and the both-sides early exit must not become either-side. The mode field on the collider probably needs its type changed to match. The old enum and any remaining uses elsewhere still need a look. Tests should confirm that ReportAll on both sides still collects every point. They should also confirm that Texture on both sides yields one point each and stops, and that a mixed pair keeps scanning.